The nested pool in the object-pool manager keeps its own stack, locking and get/put code, which copies what the shared generic object pool already does. I want it built on that shared pool so there is one implementation to maintain. Pooled classes' OnReset and OnDestroy hooks must still run, and putting back an object that is already in the pool must still be ignored.

Right now ObjectPoolsMng.Pool<T> has its own Stack<T>. GetObject pops an item under a lock, or news one up, then runs the static OnReset delegate. PutObject ignores null, returns early if the stack already holds the item, runs OnDestroy and pushes. The generic ObjectPool<T> does the same get/put work, so the two copies can drift apart. I'll make Pool<T> derive from ObjectPool<T> and pass the two delegates built by Hook into the base constructor in place of the static fields. I still need to check that ObjectPool<T> has a constructor taking reset and destroy callbacks and runs them at the same points the old code did.

The one thing the base pool doesn't do is the duplicate guard. The stack is private to ObjectPool<T>, so I'll add a public Contains there that checks it under the same lock. Pool<T> then hides PutObject with `new` and hands off to base.PutObject only for a non-null item that is not already pooled. There are two caveats. The check and the push run under separate locks, just as before. And a caller holding an ObjectPool<T> reference skips the guard, so I'll look for such callers. A test should cover these cases: a fresh get runs OnReset; putting the same object twice stores it once and runs OnDestroy once; null is ignored; and a class with no hooks still works.